When several threads hit ObjectLocator at the same moment on first use, some of them can receive a container that exists but is not yet configured from the "unity" section. Lookups such as ListProviderLocator.Lookup("sizes") then fail intermittently. Every caller should see a fully configured container, even on concurrent first use.

The lazy getter in ObjectLocator uses double-checked locking. Inside the lock it assigns a new UnityContainer to the static field straight away, and only afterwards configures it from the "unity" configuration section. A thread doing the unlocked outer null check can therefore see a non-null container while it is still empty. Because the field is not volatile, the write is also not guaranteed to be published in order. The fix is to build and configure a local IUnityContainer first. Only once it is configured do I assign it to the field, and I mark the field volatile. I prefer this to taking the lock on every access because the fast path stays lock-free. When the section or its default container is missing, the result stays the same as before: an empty container.

For the test, I reset with ObjectLocator.Initialize(null), which probably clears the field. I release four long-running tasks together through a Barrier so that they all race on the first lookup. I repeat this over 50 rounds and assert that each result is a SizeListProvider.